The FrameMaker import UI kit has accumulated small bits of noise. Several comments contain typos or name variables that don't exist ("form", "overwritenUrls", "nonNonOverwritableFiles"). Some casts add nothing, and some string.Format calls have no placeholders to fill. This makes the import code harder to read and review. I'd like it tidied so comments match the code and the redundant wrapping is gone. Import and preview behaviour, wizard page names and user-facing messages must stay exactly as they are.

In this file, the comment above the loop over changedUrls says it copies "form 'ToChanged' to 'overwritenUrls'", but the variables are changedUrls and overwriteUrls. Another comment reads "collect nonNonOverwritableFiles". When a topic is loaded, the code builds CatapultTopicFile from (CatapultProject)this.Project. The CatapultProject member the class also has probably already gives that typed project, so the cast is repetition; I should confirm it returns the same object. The vector-preview fallback wraps S.Get(27, ...) in string.Format with no arguments, which does nothing useful. If a translation ever contained a stray brace, Format would throw. Passing the localized string straight to Dialog.GetPreviewStream is simpler, and it only changes anything for text that contains braces.

The same cleanup applies across the kit, so I'm handling it together. Other classes build SetNextPage names with Format calls that can be written as literals, such as "OptionsFrameMaker" and "MapStylesCharFrameMaker". They also have stale comments describing those builds, unused frameDialog locals in MapStyle and UnmapStyle, and redundant casts on WizardDialog.InClosing and UsedParagraphStyles. I'm not doing a broader refactor. No tests are expected to change. A quick check should confirm that wizard navigation still reaches each named page and that the Ghostscript-missing preview shows the same message.